The signature-checking code is harder to read than it should be. Several local names describe something other than what they hold. The bytes decoded from the Contents hex are called "signed", although they are the CMS envelope and not the bytes the signature covers. The length returned by the ASN.1 read is called an offset into the contents. The span-copying step also carries leftover statements that do nothing. I want the names to match their meaning and the dead statements gone, with verification results exactly as they are today, so the next person can follow the byte handling without tripping over it.

The span-copying step that joins the two covered ranges has two statements that do no work. It gets carriedSpan from carried, copies first into it and advances offset. Then it gets carriedSpan from carried a second time, though carried has not changed in between. After copying second, it advances offset again, but probably nothing reads offset afterwards; I still need to check the following try block to be sure. Dropping the second AsSpan call and that last increment leaves the copied bytes exactly the same.

The naming matters more. In the trimming helper, the last out value of AsnDecoder.ReadEncodedValue is the number of bytes the first element takes up. The comment above it already says so: the offset after the first element marks its full encoded length. Calling that value contentOffset suggests a position where the content starts, which is wrong, and encodedLength says what it really is. In the gap check, the list built from the hex digits between '<' and '>' is the envelope as written in the file. In signing code, "signed" usually means the covered bytes, so calling this list envelope avoids mixing up the two. I am renaming rather than adding comments because the comments already explain the intent and only the identifiers contradict them. The neighbouring files get the same treatment: show, g, stack, objects, others and covered2 become names that describe what they hold.

No behaviour should move. The odd trailing digit still becomes its high nibble, so "A" gives 0xA0. Zero padding past contents.Length is still trimmed only when every extra byte is zero. The final comparison still needs equal counts and equal bytes. The existing tests should be enough to confirm this. If any of these cases lacks a test, I would add one: an odd-length hex string, a gap padded with zeros, a changed hex digit inside the gap that must give Broken, and contents with trailing padding after the first ASN.1 element.